On machines whose current culture uses a comma as the decimal separator, such as French, the base info values (minRate, speedRate, maxList) read from the XML come out wrong. JSON numbers also serialize with a comma, which produces invalid JSON. Parsing and writing should not depend on the user's locale. Separately, looking up car data with an id of 0 should fall back the way other unknown ids do, not fail.

The base-info loader parses the minrate, speedrate and maxlist attributes with float.Parse and no format provider, so it uses the thread's current culture. Under fr-FR, "0.9" is not read as 0.9. maxlist makes this worse because it is split on commas before each piece is parsed. The JSON value's Number case calls ToString() the same way, so 1.5 becomes "1,5". I'll pass CultureInfo.InvariantCulture at each of these calls, in both XML parsing paths. That is more local than forcing the thread culture at startup and matches what the CSV path already expects. GetCarDataByID takes its fast path when carDatas.Length >= _id and then indexes carDatas[_id-1]. With _id of 0 that reads index -1. I'll guard it with _id > 0 so it falls through to the existing fallback, which the test expects to return CarId 1, like id 99 does.

The existing fr-FR test will cover both culture fixes. Through WithDataBase it checks that minRate, speedRate and maxList[3] are 0.9, 1.1 and 0.8, and that JsonValue(1.5).ToString() gives "1.5". I'll rename the test to match. The lookup test gets an assertion for id 0. I should still check other parse and ToString sites in the project for the same culture problem.